Saving a setting on this form stamps `@tanggal` with a 12-hour clock and no AM/PM marker. An afternoon save is stored as a morning time, so the recorded timestamps are wrong and ambiguous. Separately, when a database call on this form throws, the user sees the error box, but the handler then carries on as if the call had worked. It can then crash or act on a reader that was never set up. Timestamps should be stored in 24-hour form, and a failed step should stop cleanly after the error is shown.

The handler formats `DateAndTime.Now` with "yyyy-MM-dd hh:mm:ss" before binding it to `@tanggal`. The `hh` token is the 12-hour hour, and the pattern has no designator. So 15:30 and 03:30 produce the same string, and the database gets the morning value. Changing `hh` to `HH` gives an unambiguous 24-hour time that a datetime column parses correctly. I'm keeping the explicit string format rather than passing a DateTime parameter, to stay close to how the rest of this code binds values. Other places that format times the same way probably need a look too.

The second problem is control flow. Each catch block calls `SetProjectError`, shows `ex.ToString()` in a MsgBox, clears the error, and then falls through. In the first block, falling through means `Koneksi.sqlReader.HasRows` is checked right after `ExecuteReader` may have failed. The reader may then be stale, closed, or null, and the user gets a second, more confusing exception. The later catch blocks lead into `Koneksi.sqlReader.Close()` and into resetting `lookupakun.Properties.DataSource`, which would refresh the UI as if the save had succeeded. Returning immediately after the message box in each catch is the simplest fix that matches the existing handling style.

A return does skip any cleanup that follows, such as the `sqlReader.Close()`. Whether a reader can be left open on the shared connection needs checking.

To test, save in the afternoon and confirm the stored hour is 13 or later. Then force a SQL error and confirm only one message appears and the lookup is not reloaded.